The logo-check report in the submit menu flags valid records with "UID does not match". Each PID line should be compared with its own IDB data line throughout the file, so the report lists only real problems and correct records are still removed as expected.

Inside the loop over arrTemp1, the code picks the IDB line to compare. It uses arrTemp2(lngLineNum - 1) when arrTemp1(0) is empty and arrTemp2(lngLineNum) otherwise. The loop itself blanks arrTemp1(0) along the way, so the test changes meaning partway through. Early lines use one offset and later lines use the other. Those later PIDs get split against a neighbour's IDB line, which is probably where the false "UID does not match" comes from.

My fix is to record whether arrTemp1(0) is non-empty once, before the loop starts, and branch on that saved flag. CkkSetCode appears to handle the same situation this way, but I still need to check it. I am not stopping the loop from blanking arrTemp1(0), because later code may rely on that. The submit-menu test already expects "TT1001 IDB Values are correct - Removed." and "TT1005 Logo [XYZ] not valid". It should also assert that "UID does not match" never appears; it already checks that only the TT1005 line stays in the file.